The scanner's circle-teach test drives the probe straight to touch points, so it never checks that an operator can teach a bore circle by holding jog buttons on the pendant. It should drive the pendant like a real operator. Raising a control's protected events is currently possible only inside the ActiveX tests.

Today the ActiveX tests have a private shared helper, Raise. It looks up a protected On... method on Control by reflection and invokes it, so a test can fire OnClick as a user would. The scanner tests now need the same thing: pressing and releasing a pendant jog button takes OnMouseDown and OnMouseUp, and PerformClick cannot send those. Copying the helper into a second test class would give two copies to maintain. Instead I am moving it into the shared Ui module next to Find and TextOf, as a public Sub with the same signature, and deleting the private copy. The existing ActiveX call sites then resolve to the module version unchanged.

The lookup stays on GetType(Control) with NonPublic and Instance flags, so it only reaches methods Control itself declares or inherits. That is enough for OnMouseDown, OnMouseUp and OnClick. A misspelled name makes GetMethod return Nothing, and the call then throws, which is acceptable in a test. The scanner test should pin down the first probe point reported after a jog, plus the measured radius and centre.